The InfiniteAmmoSpawnKey setting in the [Testing] section has no effect: the test bazooka spawns on F7 regardless. Players should be able to choose the key, and an unparseable value such as "Banana" should fall back to F7 in the saved config rather than break loading.

Today the spawn handling seems to listen for F7 directly, so the configured InfiniteAmmoSpawnKey is probably only written to the config and never read. The fix is to parse the configured value into a KeyCode and poll that key instead. I could validate the key at every poll, but the loader already sanitises other values, for example MaxDamage 9999 comes back as 500. So I want to treat an invalid key the same way: resolve it at load and write the default F7 back into the config file.

PluginTests should feed "Banana" and still find "InfiniteAmmoSpawnKey = F7" in the written file, alongside the existing expectations. PlayTests should set the key to F8 and check three things: pressing F7 spawns nothing, pressing F8 spawns exactly one infinite-ammo bazooka, and holding F8 for 100 frames still leaves only one. I still need to check how key names are parsed, especially case handling.